The code that reaches the shared application data (the unit of work, plus settings such as the 900‑byte non‑clustered index flag) through `StaticData` no longer resolves cleanly now that `StaticData` is a static class under `Brivitro.App` rather than a namespace. The Power BI RDL lineage code, the SSRS and Azure Data Factory synchronizers and the database synchronizer need to build again and point at the same shared data, with no change in lineage or synchronization behaviour.

Right now this lineage class pulls in `Brivitro.App.StaticData` with a plain namespace using directive. It reads `StaticData.UnitOfWork.Database.GetData()` to fill `DatabasesList` in the `DataLineageContext` built in the constructor. It also calls `StaticData.UnitOfWork.Table.GetObjectIdByName` when resolving a table id from the first matching documentation id, or 0 when there is none. Once `StaticData` is a type, that namespace using stops being valid. The bare name `StaticData` inside a `Brivitro.App.*` namespace is also risky, because it can bind to something else or become ambiguous. So I switch the directive to `using static`, which still brings in whatever members or nested types the file probably uses from `StaticData`; I still need to check which ones those are. I also write each unit‑of‑work access as `App.StaticData.UnitOfWork`. That stays short and readable, and it is explicit enough to avoid the clash, without going as far as a full `global::` qualification.

The same qualification has to go everywhere the old form appears. That includes the SSRS synchronizer (columns, dialect, procedures, tables and the index‑limit flag), the Azure Data Factory dataset lineage, and the database synchronizer's history inserter and import unit of work. Other files probably need it too. Behaviour must not change, so a clean build is the main check. On top of that, a lineage test should show that `DatabasesList` is populated and that a table lookup with no matching documentation still passes 0.